Copying settings from an external group into a group fails when the authorization system is not rights-based. If the group has no rights list yet, appending the external group's rights throws a null reference. If it has one, old rights stay in it. The group's rights should simply be replaced by the external group's rights.

When settings are copied from `grp`, the rights list `m_rights` is only reset when `UMC.SysConti.AuthorizationSystem` is `Rights`. The block further down then builds an array of names from `grp.Rights` and calls `m_rights.AddRange`. Under any other authorization system nothing has touched `m_rights` by then. So it can still be null, which gives a NullReferenceException. Or it can still hold the previous rights, and the new ones pile on top with duplicates. The existing comment even admits the list "may still be null" at that point.

I'll make the append block own its target: create the `ArrayList` if it is null, otherwise clear it, then add the names. I prefer this to resetting unconditionally at the top. Without rights-based authorization, a group whose external source brings no rights should keep what it has. Under `Rights`, the extra clear is redundant but harmless. I'll update the comment to describe both paths. A test should cover a non-rights system with null `m_rights` and with prefilled `m_rights`. In both cases the result must be exactly `grp.Rights`' names, with no exception.